Across the UI window scripts, lookups into the game's data tables are written inconsistently. Some files spell out the full namespace path for every table lookup, such as the string table used for window text and dialog messages. Others rely on an open import and use the bare type names. The long form is noisy and hard to scan, and the mixed styles make the files harder to compare. I want every window script to refer to the game data types through one short, uniform qualifier. Behaviour must stay exactly the same: the same string IDs and the same dialogs.

In this window, every piece of localized text comes through TELRELIN.GameData._GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString, written out in full each time. That covers the invite-ID input placeholder (string 316), which Search treats as "nothing entered"; the error dialogs for strings 315, 319, 320 and 337; and the success title 1035 in AddFriendResponse. The file imports TELRELIN, but the GameData part is always spelled out. Sibling windows mix styles. BossDetail imports TELRELIN.GameData and calls _GAMEDATA_ bare. VItemControl and SystemHelpTipControl qualify both the table and _STRINGDATA_ in full.

The need is readability and one consistent convention. The clean fix is a using alias, GameData = TELRELIN.GameData, in each window file, and then writing GameData._GAMEDATA_ at every call site. I am choosing an alias over simply adding using TELRELIN.GameData and dropping the qualifier everywhere. The reason is that the qualified form keeps it visible that a name comes from the data tables. In a file like BossDetail, which mixes _MAGICDATA_, DB_RAID_BOSS_DATA and protocol types, that clarity is worth keeping. Although TELRELIN is already imported, plain GameData._GAMEDATA_ does not resolve through that import in these files, because a using directive does not bring nested namespaces into scope. The alias makes the meaning explicit and stays correct if another GameData ever becomes visible.

The edge cases are about name resolution. Here _STRINGDATA_ stays unqualified in the generic argument, so it must already resolve through some import in this file. I will keep it as it is and let the compiler confirm that. BossDetail keeps both the open using TELRELIN.GameData and the alias. In C# those two can sit together, but I need to check that nothing in that file or namespace declares a member or type called GameData, which would clash with the alias. RaidBossInvitedControll has the same mix. ExploreTypeControl also uses the nested _EXPLOREDATA_.ExploreType enum through the alias, so nested types must still resolve. In that file, the spacing around the generic angle brackets in two calls ends up unusual, with a space after _GAMEDATA_ and after the opening angle bracket. It still parses as a generic call, but I should tidy it for consistency.

Beyond this file, the same alias and call-site rewrite has to go into every window script that touches the data tables. That includes VItemControl, BossDetail, SystemHelpTipControl, RaidBossInvitedControll, ExploreTypeControl and probably others. In each one, no string ID should change, and neither should any argument order to CreateCommonAskWnd or CreateCommonThreeChoiceWnd, or any delegate.

There is no runtime behaviour to test, so the main check is that the project compiles cleanly with no ambiguity errors on GameData. A smoke test should then confirm that these windows still show the right text. In this window, opening it should put string 316 into both defaultText and text. A failed search should show the matching error string, and a successful friend add should use 1035 as the title.